The dice-rolling loops in the TabelaSolo treasure table each use a different throwaway counter name: x, y, ad, @as, bs, bt, bu and so on through cm. One of them even needs the @ escape because "as" is a keyword. The names carry no meaning and make each roll block look different when they are really identical. I'd like every one of these d6 loops to use the same descriptive counter name, so the blocks read uniformly and are easier to compare and maintain. Behaviour must not change: same number of dice per branch, same sums and logs.

Inside TabelaSolo, each D100 branch resets totalroll (and sometimes totalrollDois) and then runs a for loop that rolls a number of d6 with Random.Range(1, 7), assigns the result to roll, and logs it. The loop counters are x, y, ad, @as, bs, bt, bu, bv, bw, bx, by, bz, ca, cb, cc, cd, ce, cf, cg, ch, ci, cj, ck, cl and cm. The pattern is unclear. It reads like someone stepping through two-letter names so that no two loops would ever share a counter, and that is how @as ended up needing a verbatim-identifier escape.

The counter is never read inside any loop body. It only bounds how many times the body runs. So the name has no functional role. The distinct names only make it harder to see that the blocks are copies of one pattern that differ in the dice count (5, 4, 3, 6, 2, 8 or 1). I'll give every one of them the same name, "dado" (die), which suits the Portuguese naming already used in the class, such as totalrollDois.

Reusing one name is legal in C# because each for-loop variable is scoped to its own loop statement. Two sibling loops in the same block, such as the totalroll loop followed by the totalrollDois loop, can both declare dado. The risk is shadowing: C# rejects declaring a local whose name clashes with a local in an enclosing scope. I need to check that nothing called dado is declared in the surrounding method or in any block that encloses these loops. A class field with that name would only be shadowed, not rejected, but I still want to confirm there isn't one so nobody is misled. I also need to make sure none of the loops is nested inside another loop that uses dado.

I'm keeping the loop bounds exactly as they are. That includes the 1 <= 1 loops, which the comment already describes as a single d6 giving 1 to 6. Collapsing those into a direct roll, or pulling all the blocks into a helper that rolls N dice, would be the obvious next step the repetition suggests. That changes structure and risks altering the order of Random calls and Debug.Log output, which goes beyond a rename, so I'm leaving it for a separate change. The existing comments about resetting totalroll and about totalrollDois being independent stay valid and untouched.

Nothing else should need updating. These counters are local, so no other file can reference them, and the sums and log calls don't mention them. The leading-space indentation quirk on some D6 lines can stay as is to keep the change focused.

For verification, the key thing is that the class still compiles, which proves there are no scope conflicts. Then the roll counts and ranges should be unchanged for each D100 bracket: for example, the 5d6 branch still sums to between 5 and 30, and the single-die branches stay between 1 and 6. A test that seeds Random.InitState and compares totalroll, totalrollDois and the number of logged rolls before and after the rename would pin that equivalence down.